The client ignores the 186 packets that tell it a player has joined or left a cooperative-fight team. When the server reports that someone has joined after creating or entering a team, or has left one, the client never updates that player's team membership. If the player is the local one, it also keeps watching a stale team, and the open team-list window is not refreshed. The client should handle these join and leave notices, record each affected player's team index, and refresh the local view when the player is us, so the team UI stays in step with the server.

The 186 packet handler in CCooperateFightManager switches on the kind byte. It handles MemberInfo, AskFreshMemberInfo, SetStatus, GetList, rewards and the other kinds, but it has no case for the per-player join and leave notices. The server sends these after a create (186/1) or join (186/4) puts a player on a team, and after a leave (186/5) takes them off. The client never reads them, so a player's miCooperateFightIdx goes stale and miCurrentWatchListIdx does not follow the local player.

I'll add one case that covers both C_Type_186_JoinOne and C_Type_186_LeaveOne, since they differ only in payload. Both start with the player id as an int. The join notice then carries the team index as a word, while for a leave I use 0 as "no team". The fields have to be read in that order. I read the team index before the null check on the player so that iPos still ends past the whole record even when the player is unknown, and then break. For a player found through HumManage.FindPlayer, I call ClearCooperateInfo first so nothing from an earlier team lingers, then set miCooperateFightIdx. If that player is WL.InGamePlayer, I also set miCurrentWatchListIdx and call cForm.ShowTeamList, guarding against a null form. The existing MemberInfo case already uses this pattern of reading the UInt16 index with PacketReadOne, so the parsing matches. The new code uses CBasePlayer, so the file needs a using for Game.Type.Role. I'll also extend the packet-format doc comment.

A test should check that a join for the local player sets both indices to the packet value and refreshes the form. It should check that a leave resets them to 0, and that a notice for an unknown player id changes nothing. I should also confirm that ClearCooperateInfo does not reset state the MemberInfo path depends on.